On Mono the compare view's button column (Add, Reset, Offset, Colors, Print, Scaling, and the Insert Me button when present) is placed wrongly. The form gets auto-scaled during InitializeComponent, so the graph no longer ends at x=745. The buttons stay at a fixed x=745 and end up overlapping the graph or floating away from it. The buttons should always sit directly beside the graph's right edge, whatever scaling the runtime applies. On an unscaled form the layout should stay exactly as it is today.

Right now the constructor creates _Graph at (25, 25) with size Width - 200 by Height - 75. That leaves 175 pixels on the right for the buttons. The six buttons are then placed at a hard-coded x of 745, stepping down 40 pixels at a time from y=50. The Insert Me button takes the y=50 slot at the same x=745, and MoveButtonDown shifts the others down by 40. The 745 only works because the unscaled form width makes the graph's right edge land there: 25 + Width - 200 = 745 for the designed width. Under Mono, InitializeComponent auto-scales the form, so Width changes and the graph's right edge moves. The buttons do not move with it.

The fix is to use _Graph.Right as the x coordinate in all seven places, replacing the literal. _Graph's location and size are set before the buttons are positioned, so Right already reflects the scaled width. For the Insert Me button, the graph was built earlier in the constructor, so the same value applies. I could try to compute the scale factor myself, or read the button x back from some other control. But the graph's edge is exactly the thing the buttons are meant to line up with. Tying them to it also means that any future change to the 200-pixel margin carries over to the buttons.

On an unscaled form _Graph.Right is still 745, so the layout there is unchanged. The y positions and the 40-pixel steps stay fixed and are not scaled. That may still look slightly off under heavy scaling, but it is outside this fix. The graph is anchored on all sides, and the buttons probably need a right anchor to follow later resizes. I should check how CompareModuleButton is anchored. The comment above the graph sizing also needs updating so it no longer says the column is always at 745.

A test should build the view at the designed width and assert that every button's Left equals 745. It should then build one with a scaled or different width and assert that each button's Left equals _Graph.Right, including the Insert Me path.